The shop has two failure cases that leave users stuck. A course card whose icon URL is empty never appears. When the free-gift list request fails, the course detail page cannot be used. In both cases the shop should degrade gracefully, so the card still shows and the user can still buy the course.

In ShopItem, the coroutine that loads a card's picture starts by hiding the card's children. It then spins in a `while` loop as long as `mData` is null or the image URL is empty, waiting 0.1s on each pass. With an empty URL that loop never exits, so elements such as "buynum" never come back. I'll change the loop to wait once and then treat the empty URL like any picture that fails to load, so the card continues to its normal display.

For the test, I'll clear `IconUrl` on the first cloned item, call `Flush` again, and require that "prefabBg/5/buynum" shows within the `Until` window. For the gift list, I'll mark "/api/Course/FreeGiftList" as failing through `App.Backend.Failing` and open the detail page for "prefabBg/4". No gift items should appear, but "down/paybtn" must still lead to an order page titled "L1基础课程". The code path that handles the gift-list failure still needs a look to confirm it doesn't block the pay button. App resets `Failing` on construction, so each test starts clean.